Settings keys and message extras such as "set_connected_device" and "extra_bt_message_toast" are typed as raw strings at every call site. This happens in the Bluetooth message handler and in several other screens and fragments. A typo in one place silently reads or writes a different preference, and renaming a key means hunting down every copy. Each key should have one authoritative definition that all callers share, with no change to the stored key values.

The Bluetooth message handler writes the connected device address under the literal "set_connected_device" in three places. It clears it to "" on MESSAGE_TOAST_FAILED and MESSAGE_TOAST_LOST and stores the address on MESSAGE_DEVICE. It also reads the toast text from the message bundle with the literal "extra_bt_message_toast". The device list adapter reads that same connected-device key to decide whether an item is Connected. So a mismatch in spelling between writer and reader would quietly break the connected indicator. The same pattern repeats for default device, materials, preference keys and extras elsewhere.

I'll point these call sites at named constants on AppSettings, SET_CONNECTED_DEVICE and EXTRA_BT_MSG_TOAST, instead of keeping file-local consts. Other files already reach into A1207Shared.AppSettings and CoreLibrary.AppSettings, so the shared classes are the natural home. The adapter uses the A1207Shared-qualified name. I still need to check that the unqualified AppSettings here resolves to the class that defines these members. The constant values must stay byte-for-byte identical to the old literals, or existing saved preferences become unreadable. The sender that puts the toast extra into the bundle must use the same constant. A test should assert each constant equals its former literal and check that setting and reading the connected device round-trips.